The export test suite doesn't cover three things that users rely on. The first is the deep test of a field group, which should try every combination of UI settings and point to the exact field and condition whose SQL would fail. The second is the schema preview, which is written to the temp folder and opened for viewing. The third is e-mail: the "test mail" action, and the error mail a scheduled run sends when its SQL fails. Tests are wanted that pin down what each path produces, so regressions in error reporting and mailing show up before customers see them.

The existing run tests cover ordinary exports: saving a template, running it, and checking files and database state. Three user-facing paths have no coverage. DeepTestClass.RunDeepTestNew explores setting combinations. TemplateExecuterClass.ExportSchema writes and opens a schema preview. TemplateExecuterClass.EmailTest sends a test mail, and ExecuteTemplate mails an error from a scheduled run. Each can break quietly, so I want the tests to say exactly what they emit.

For the deep test, I take the bookkeeping template's first group and a field identified by its GUID. I give that field a column that doesn't exist. I make the field conditional on the SplitDomino UI setting, with function GroupBy when the setting is true and System otherwise. As the template is set up, the field isn't used in the SQL, and I assert that with IsFieldUsedInSQL. So only a search across settings can find the fault. The test expects a DeepTestClassException of type Condition. Its first info item should name the group and the condition text. Its second item should be a StringFuncResolverResult whose resolved SQL contains the bad column alias. ScanTypePerformed should stay None after the failure and become Deep once the column is fixed. I also subscribe to DeepTestPerformEvent and record the counts it reports. I expect 2 on both runs, because one boolean gives two combinations. I unsubscribe in a finally block, since the event is static and would otherwise leak into other tests.

For the schema preview, I save a Text-format template and call ExportSchema inside AnsweringBoxes, so any message box is captured and doesn't block. The file is expected at the temp path as "Schema for " plus the template name. I read it, delete it, and check the XML header, the root element, and an account-number element. After writing, the code opens notepad.exe. On Unix that fails, so the error shows in a box and "" is returned. Elsewhere the path comes back. I branch on Environment.OSVersion.Platform instead of skipping the test, so both outcomes stay pinned.

Mail needs a real receiver. The code probably uses SmtpClient(host), which defaults to port 25, so I write a small SMTP sink on loopback port 25. It answers 220, 354 and 250 in turn, collects the DATA lines until the lone ".", and puts each message into a BlockingCollection. Next() waits up to 20000 ms and fails with a clear message if nothing arrives. Dispose stops the listener, and the accept loop swallows the socket or disposal exception that follows. Binding port 25 may need privileges on some hosts; I accept that for now.

The mail test sets MailTo, MailHost and MailFrom on the template and points the base table at one that doesn't exist. It fixes the system date and the last-export date for template 2. EmailTest should show "Email send succesfully." and send a message with the right To, From, Subject and body, with the log attached. ExecuteTemplate in scheduled mode should then mail the error with the template name and the missing table name; I compare case-insensitively because the database may change the casing.

Finally, the failed run must leave no output files, and LastExportDateOfTemplate2 must stay "20190211". A failed scheduled run must not move the export window forward, or the next run would skip data.